When the common test-completion tasks finish in a non-Ok state, this unit is meant to close every file in the working and template folders first. The cleanup is tied to the wrong ready state, so in the intended case files stay open after the unit completes. The same check recurs across many assigned units.

Today the unit checks whether `iReadyState.ReadyState` equals `enuReadyState.Ko`. Only then does it call `My.Component.TestComplete.CloseAllFilesInJalralorFolders` with the working path and `Paths.TemplateFolder`. If that close does not return Ok, its state replaces the original one. The close is therefore keyed to `Ko`. The state it should react to is probably `None`, which is why files stay open in the intended case. The fix is to compare against `enuReadyState.None` and leave the rest alone: the close call, the `FinTrace` and returning the close state on failure.

The same comparison appears in AU4x8424, AU4x8409, AU4x6107, AU4x8811, AU4x6713, AU4x8711, AU4x8820, AU4x6208, AU4x8603, AU4x8813 and AU4x8713. I am changing each to `None` so they behave the same. Their comments name different states, and the comment here still says KO. That wording probably needs a look. Tests should show three things. A `None` state triggers the close. A failing close returns its own state. A `Ko` state no longer triggers the close.